On the treasure island, a hero that was already used there comes back into its deck slot, but nothing in the tests checks that the slot shows the cooldown the server kept for it. The slot's cooldown bar should show the share of the skill's cooldown that is still left, so players can see when the hero is ready. We want a test that pins this down.

Only a test is added; no product code changes with it. The server stores the island's use of each hero as a string in TreasureMyCharacters, keyed by the hero's key. For this case I set it to "1.000,6,0", and I read the second field as the cooldown left, 6. What the other fields mean still needs a look in the code that parses the string. The flow needs a rival, made with Other, whose deck has slot 1 set to 0. It needs a logged-in user with LastDungeonID 800021 who owns hero 100022 with some experience. Then the test taps btnTreasureIsland, picks battle area "0" in listBattleArea and presses btnReadyBattle in TargetDeckInfo. That should put the hero into the first slot under SelectEnterDeck/SelectedDeck.

I don't hard-code the expected fraction. I take the skill's cooldown from the data, through DataActor.GetByID(100022).GetSKILL_ID(0).GetOCCUR_COOLTIME(), so a change to the data table doesn't break the test. The test then checks that the UISlider on CooltimeSlider/Front in slot 0 reads 6 divided by that cooldown, to three decimal places. That shows the remaining cooldown is read from the server data and turned into a share of the whole cooldown. It also guards against the bar showing full or empty, or showing the cooldown as a raw number.